The tower placement code in TurretMenu carries dead and redundant locals. A `level` value is read from TurretHP and never used. A `newTower_cursor` variable is assigned in both branches but never read. A one-use `Parent` temporary holds the TurretAI. These produce compiler warnings and clutter the code. It should read cleanly, with placement behaviour unchanged.

In the placement path, TurretMenu fetches TurretAI into a local `Parent` only to set `Ground = TowerPlace` on it. Later it reads `TurretHP.TurretLevel` into `level`, which nothing uses. In the drag path it declares `newTower_cursor` and assigns it from either AddComponent or GetComponent, and never reads it. The compiler flags the unused locals, and they suggest logic that isn't there. I'm removing them the same way as the matching cleanup elsewhere: a redundant self-GetComponent in TurretAI, casts in GameVars and EnemyHP, and one-use temporaries in InAppScript and Menu.

The only behaviour point is side effects. Setting `Ground` directly on the GetComponent result does the same thing. Dropping the `level` read loses only a GetComponent call whose result is discarded. For the cursor, the else branch only fetched the existing UICursor, so keeping just the add-if-missing branch changes nothing. Nothing new needs testing. A manual check that dragging, placement, money deduction and the marker hiding still work is enough.